Presenters need a common way to bring a file stored in the database down to the client. When the view asks for a file, the file's bytes should be written to the path the view chose, the file should then be opened for the user, and any failure should be reported as a Svod error. Each presenter should not have to rebuild this flow itself.

The region for loading files to the client already holds a general method that every view calls in a very similar way. What is missing is a static entry point a presenter can call with only itself, its view, the view's LoadFileEventArgs, and a delegate that gets the file's bytes. I plan a static LoadFile taking ISimplePresenter, IBaseSvodView, the args and a Func<IBackgroundHandler, LoadFileEventArgs, byte[]>. It runs a background command named after args.FileName. The work writes getFile's bytes to args.PathToSave. On CompleteState.Success it calls view.OpenUserFile, and on failure it goes through Tasks.SaveAndShowSvodError. Taking a delegate, not a model type, lets a saved-form model's GetFile plug in directly, even though that body still throws NotSupportedException.

The byte fetch has to run inside the background handler, not before it, so the UI does not block. Opening the file only on success matters, because a failed or cancelled write must not open a stale or partial file. A test should pin that the bytes end up at PathToSave, that OpenUserFile is called only on success, and that an exception reaches the error path. Some presenters now call BeginBackgroundCommand via this., which suggests it may be an extension method. That still needs a check.